UserWordService shows its tips after adding a word and after reviewing one by calling a roller-window method with an unreadable name. That call should go through a clearly named show-tip operation. The aim is to make the code readable and keep it building against the roller host, while the tip codes and behaviour stay exactly as they are.

After a word is added and after a review is recorded, UserWordService calls AppHost.hhv().hii() and then a method named __nd17dc7d1cc1dde9c88abc7b9 with a string tip code. What that method does is unclear from its name. The roller window the program reaches through hii() now has a ShowTip(string) operation, documented as showing a short tip on the roller's bottom bar. So I point both call sites at ShowTip. The arguments stay exactly as they are: "9000" + 10 and "9000" + 3. These are string concatenations, giving "900010" and "90003", and the existing comments already say so. I leave them alone and do not turn them into the numbers they might look like.

I still need to check that hii() returns something that exposes ShowTip. Any other callers of the old name in the project probably have to move too, or they will stop compiling. A test should add a word and review a word against a fake roller host. It should check that ShowTip receives "900010" and "90003" in turn.